The read mode for time-resolved fluorescence is called `ReadMode.TimeResolvedFluorescence` in code. Everything else about the mode says "time resolved": the `IsTimeResolved` flag, `!TimeResolvedOn`, the "Time Resolved" display text and the time-resolved settings classes. The mismatch makes the mode awkward to find and reference for anyone writing reader settings or tests. The mode should be named `ReadMode.TimeResolved` everywhere it is used: the reader settings models, their supported-mode lists and the tests. It must keep behaving exactly as it does today for every reader and read type.

This settings model branches on the time-resolved mode in many places. It picks the fluorescence unit label for column one. It decides whether a spectrum's second column gets the plain wavelength label or the fixed-wavelength label. It reads `AutoCutoff` from the plain fluorescence wavelength settings, or in spectrum reads from the fluorescence or time-resolved spectrum settings when an excitation sweep is used. It builds the cutoff filter and wavelength lists, reads the time-resolved timing values, creates `MaxlineTimeResolvedSpectrumWavelengthSettings` for spectrum reads, and fills the reader dictionary and the plate data access. Each of these compares against `ReadMode.TimeResolvedFluorescence`. The sibling reader classes use the same member in their supported-mode lists, mode/type combinations, sensitivity updates and legacy 5.x import.

Nothing is broken in behaviour. The problem is only the name. The surrounding vocabulary already settled on "TimeResolved": `IsTimeResolved`, `!TimeResolvedOn`, `MaxlineM5TimeResolvedSettings`. The reader dictionary also writes a hand-spaced "Time Resolved" label for this mode.

A plain rename of the enum member is what I want. The code suggests an alternative: add `TimeResolved` as an alias with the same value and leave the old name in place, perhaps marked obsolete. I'm rejecting that. Two names with one value make `ToString()` ambiguous. The switch statements here would also need care, because the compiler rejects two case labels with the same constant value. The repository has few callers, so renaming every use in one pass is cheap and leaves one name.

The important edge case is the string form of the mode. `plateOrCuvetteDataAccess.SetProperty("!ReadType", this.ReadMode.ToString())` writes the enum text, so after the rename it writes "TimeResolved" instead of "TimeResolvedFluorescence". I need to check what consumes `!ReadType`, and whether anything parses stored mode names back with `Enum.Parse`. If saved documents carry the old text, loading them would need a mapping. The reader dictionary is unaffected, because this mode already uses the literal "Time Resolved" rather than `ReadMode.ToString()`. `!TimeResolvedOn` and `IsTimeResolved` are booleans and keep their meaning. I should also confirm the enum keeps its numeric value for the member, in case integers are persisted anywhere.

Beyond this file, every reference has to move together, or the build fails. That covers the M3, M4 and M5 settings classes with their supported-mode and combination lists, the sensitivity-update guards, the M5 delay and integration time getters, and the legacy import that snaps 5.x integration times onto the listed values. The test project uses the member too. Comments stay as they are, including the note in the column-label code about the fluorescence spectrum cast also serving time-resolved mode. A text search for the old name afterwards should find nothing.

The tests should pin down that nothing observable shifts except the name. The M5 supported modes stay Absorbance, Fluorescence, Luminescence, TimeResolved, FluorescencePolarization in that order, and the M4 list stays the same minus polarization. Setting an M5 to `ReadMode.TimeResolved` still yields the 200 us delay and 1000 us integration defaults. A legacy 5.x time-resolved read still snaps its times to list entries. I'd also add a check that the reader dictionary's `IsTimeResolved` is true and its mode text is still "Time Resolved". A further check should confirm `!TimeResolvedOn` is set, and should record whatever `!ReadType` text is now expected.